In the map builder, the ground loop names its column counter `y` and starts it at the odd expression `0 * 10`. A comment has to explain that the name is wrong, which makes the code misleading to read and maintain. The loop should read plainly as a walk across columns and place exactly the same tiles as before.

Today the ground loop counts from `0 * 10`, which is simply 0, up to `map.xUnits * 10`. It passes the counter as the x argument to `SetTile`, so it is really walking columns. Each column gets -1 in the top row and tiles 4 and 2 in the last two rows, `map.yUnits * 10 - 1` and `- 2`. The comment opens with "Despite its name, y walks columns", which shows the name itself is the problem. I'll rename the counter to `x`, start it at a plain 0, and shorten the comment so it keeps only the note about -1 being the empty index that the round walls treat as empty. That is better than leaving a comment to excuse a bad name.

The start value, bound and `SetTile` arguments do not change, so behaviour stays identical. A test should check that the top row holds -1 and the bottom two rows hold 4 and 2 across every column. The related map-switch scroll code is being straightened out alongside this change.